The vault service still lives under the old belbeVex root namespace, while the shared Core web library it depends on now sits under eDocument. The vault's namespaces and references need to move to eDocument.Vault so the project builds against Core and stays consistent with it.

This key-store helper sits in belbeVex.Vault and pulls its models from belbeVex.Vault.Models. GetKey also names its first parameter by the full name belbeVex.Vault.Models.Key. The Models, Controllers and Migrations folders all carry the same root, and the controllers and Global import belbeVex.Core.Web and its Filters, Http and Token.Models sub-namespaces. Core is moving to eDocument.Core, so a partial rename would leave types the compiler cannot resolve.

I'll do a straight textual rename of the belbeVex root to eDocument across the vault and leave type names, member signatures and logic alone. Renaming the using directives alone would miss fully qualified names that don't go through a using: GetKey's parameter type, the TokenAuthenticationFilter attributes on AdminUserController, and the generic argument and Seed parameter in the migrations Configuration. I also need to check for namespace strings that the rename would miss. EF migration history stores context keys by type name, and the Configuration may set a ContextKey, so both still need a look. The test I care about is that the solution builds and existing migrations still line up with the migration history.